The integer option parser in the upload command's argument handling is named as though it enforces positivity, but it accepts any int, zero and negatives included. Each caller does its own range check, and the doc comment says so. The name still suggests a guarantee that isn't there, so someone reading or adding a caller could wrongly skip a range check. I'd like the helper's name to describe what it actually does. The user-visible behaviour should not change at all: same defaults, same validation and the same error messages.

PositiveInt takes the dictionary, a key and a fallback. If the key is missing it returns the fallback. If int.TryParse succeeds it returns the parsed value. Otherwise it throws a CliException saying the key "must be a number". It never rejects zero or negative numbers. The summary comment above it says this directly: any int is accepted and each caller checks its own range. Those caller checks are explicit. --chunk-mib must be between 1 and 16. --concurrency must equal 1 if it is given at all, and the comment notes that any other value fails, zero included. --timeout and --retry-timeout must each be at least 10.

The trouble is only the name. "PositiveInt" promises a guarantee the function doesn't provide. A future caller could trust it and leave out a lower bound, letting zero or a negative value through. I could make the function live up to the name by rejecting values below 1 inside it. That would change error messages for inputs that currently reach the caller's more specific message. For example, "--chunk-mib 0" should keep saying it must be between 1 and 16, not some generic positivity error. It would also repeat checks that every caller already makes. Renaming to IntOption keeps every message and code path exactly as it is and makes the name match the documented contract.

This is a mechanical rename inside one file. I need to update the definition and all four call sites: --chunk-mib, --concurrency, --timeout and --retry-timeout in the upload path. The method is private static, so nothing outside this class can reference it. I should still search the rest of the class for any other PositiveInt uses before finishing. The doc comment can stay as written, because it now agrees with the name.

Since behaviour doesn't change, the useful tests are regression tests that pin down current outcomes. A non-numeric --timeout should give "--timeout must be a number". "--concurrency 0" should give the sequential-tus message. "--chunk-mib 0" and "--chunk-mib 17" should give the between-1-and-16 message. "--timeout 9" should give the at-least-10-seconds message. Omitting these options should fall back to 16 and 1800.